When the thumbnail pass runs while an image is being copied to the clipboard or shown in the viewer, the same image item can be loaded by both at once. One load's bitmap can then be swapped out or nulled under the other. Copy and display should always use the bitmap they loaded themselves.

CopyToClipboard calls LoadImage on the item, then hands crystalImage.FullImage to Clipboard.SetDataObject without copying it. The background thumbnail loop loads into that same CrystalImageItem. After its load it reads FullImage and sets it back to null. If the two overlap, the clipboard can get null or the thumbnail pass's bitmap instead of its own. The display path has the same weakness: it loads, then reads imageItem.FullImage later when it builds CrystalImageDisplayInfo.

The fix I'm choosing is to lock on the item itself, since all three paths already share it and no new lock object is needed. In CopyToClipboard, the lock covers both the load and the SetDataObject call. The thumbnail loop locks ci across its load, the FullImage grab and the nulling, including the corrupted branch's continue. The display path keeps FullImage in a local inside the lock and uses that local afterwards. ref reassignment inside LoadImage could in principle swap the variable, but the lock targets the item taken before the call. A test should run copy and the thumbnail pass together on one item and assert that the clipboard bitmap is non-null and the one LoadImage produced.